When these functions return, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. The value the function actually returns through is a different local, so after some paths the Thumb state can disagree with the return target. The Thumb bit should follow bit 0 of the real return address at every such return point, so execution continues in the correct instruction set.

Today each of these exits ends with a WriteCPSR that clears bit 5 and sets it again from ctx.R14 & 1. The return, however, goes through a local that holds the return address: addr_0x037febc4 in two functions and addr_0x037febc8 in the third. That local is what gets passed to Recomp.IndirectJump. By the time the CPSR write runs, R14 probably holds something else, such as the link value saved into extractedLr around the jump, or whatever the body last left in it. The Thumb bit can then end up reflecting a value we are not returning through. The same pattern appears in many sibling functions, each with its own name for the return value (ejz, _gret, r14_22, newPC, and others), so this is a fix across many files.

I will take bit 0 from the return-address local instead of ctx.R14, and I will update the comment to say "return address". Masking and shifting R14 differently would not help, because the register itself is the wrong source. The mask 0xFF and the rest of the expression stay as they are. I still need to check that the local is assigned on every path that reaches the write, including the path where the indirect-jump branch is skipped. A test should use a return address whose low bit differs from R14 at exit and check that CPSR bit 5 matches the return address in both directions.